The binding code for the PAX page library's line-unit interface (IPageLineUnit: SetAlign, SetBitmap, SetFontSize, SetText, SetTextStyle, SetWeight) is noisy. Nearly every callback and invoker method stores its result in a throwaway local and then returns it on the next line. The sibling binding files for IPageLine and PaxGLPage are being tidied the same way. I want this file to read consistently with them, returning results directly, with no change to what any method does at runtime. That makes the bindings easier to review and compare.

Each bound method in this file comes in two halves. The static callback (the n_ style handler Java calls into) looks up the managed __this via GetObject with DoNotTransfer and converts the argument. It calls the managed method, puts the result in a nullable local named __ret, then returns JNIEnv.ToLocalJniHandle(__ret). The invoker half fetches the method ID lazily, builds a stackalloc'd JValue array, and calls JNIEnv.CallObjectMethod. It wraps the returned handle with GetObject<IPageLineUnit> using TransferLocalRef, assigns that to a var named __rm, and returns __rm. In every case except SetText's invoker, the local exists only to be returned on the next line.

Nothing is broken. The issue is readability and consistency. The companion files for IPageLine and PaxGLPage are getting the same treatment, with their __ret temporaries folded into direct returns. Leaving this file in the old shape would make the set inconsistent for no reason. So for SetAlign, SetBitmap and SetText I fold the callback into a single return of ToLocalJniHandle(__this.SetX(p0)). For SetAlign, SetBitmap, SetFontSize, SetTextStyle and SetWeight I make the invoker return the GetObject call directly, keeping its null-forgiving operator. The expressions stay exactly the same, so evaluation order, handle ownership and nullability annotations don't change.

SetText's invoker is the one real edge case and it can't be folded. It allocates native_p0 with JNIEnv.NewString, and it has to call JNIEnv.DeleteLocalRef(native_p0) after the Java call returns but before the method returns. Returning the GetObject expression directly would skip that cleanup and leak a local reference on each call. So the temporary stays there. I rename it from __rm to __ret and give it the explicit type IPageLineUnit instead of var. That matches the __ret naming the other files use for result locals. Any method that does post-call cleanup needs the same care, so I check every invoker in the file for a DeleteLocalRef or similar after the call before collapsing it.

I considered a try/finally in SetText so the local ref is released even if the call throws. That would change behaviour on the exception path, and the goal here is shape only. I leave the control flow as it is and just rename. I also considered dropping the nullable __ret annotation in the callbacks by typing the locals differently. Removing the local entirely makes that moot, and ToLocalJniHandle accepts the nullable result either way.

SetFontSize, SetTextStyle and SetWeight have callbacks too. Their bodies need a look to confirm they follow the same __ret pattern; if so, I fold them the same way for consistency. The other two files need the same review for any method that frees a local after the call, so their cleanup isn't dropped. I only rewrite the return plumbing and leave the pragma warning blocks, the static Delegate fields and the method-ID caching alone.

For testing, it is enough to pin down behaviour, not text. Each setter should still return a unit wrapping the Java return value, and chaining setters (SetText then SetAlign then SetWeight) should still work end to end. For SetText, a test should call it many times in a loop and check that it doesn't exhaust the JNI local reference table. That confirms the DeleteLocalRef still runs after the call.